When the application starts after a previous run that ended without its stop event, the stored correlation key for ApplicationStarted is lost. The recovery records the missing ApplicationStopped event with the old start's key, but the new start's key does not survive. The key row ends up deleted or left stale. The next stop event then cannot be correlated with the start it belongs to. After such a restart, the stored key should be the new start's key.

At startup, after an unclean previous run, the producer emits a synthetic ApplicationStopped event. That event carries the previous start's correlation key. The producer then emits the new ApplicationStarted event. Handling the stop probably marks the existing ApplicationStarted correlation row for deletion in the change tracker. Handling the start then gives the new event a fresh Guid.CreateVersion7() key and upserts a VehicleEventCorrelation on Type. The upsert runs directly against the database, but the tracked entity stays marked as Deleted. When the work item saves, that pending delete removes the row the upsert just wrote. I'm inferring the delete from the symptom, and I should confirm where it is marked.

My fix: before the upsert, I look for any tracked VehicleEventCorrelation entry of the same type and set it to Detached. The later save then no longer issues the stale delete. Reordering the save or saving earlier would change when other work is committed, and detaching is the narrowest fix. If no entry of that type is tracked, nothing changes.

The test seeds an ApplicationStarted correlation row and sets appstate to powered on. It starts the server and waits for the ApplicationStarted event. It then asserts three things: the start event was found, the stop event carries the old key, and the correlation row holds the new start's key. App state is cleared afterwards.